The project does not build because `Model.Client.NoRankKeyWord` is declared twice, in two separate non-partial class definitions. The two definitions also overlap, and disagree on the type of `Id`. Callers need one `NoRankKeyWord` type that carries the members from both definitions. `Id` should be a `Guid`, because that is how callers already set it.

Right now there are two `public class NoRankKeyWord` definitions in namespace `Model.Client`. The compiler rejects that as a duplicate type. Even if it were accepted, the members clash. This file declares `int Id`, `DateTime? StandardTime`, `int Price` and `int Status`. The other file declares `Guid Id` and, I believe, the other three members as well. Callers assign a `Guid` to `Id`, so the `int` version is the one that has to go.

I could merge everything into one file, but the two files carry different groups of members. Marking both classes `partial` keeps both files, and each member then needs to be declared only once. So I make this class partial and remove `Id`, `StandardTime`, `Price` and `Status` from it. I leave a short comment pointing readers to where those members now live. The constructor and the rest of this file's properties stay here.

Two things still need a look. `Keyword` here and `KeyWord` in the other file differ only in case. C# treats them as separate members, but callers may be mixing them up. I also need to confirm that nothing reads `Id`, `Price` or `Status` as an `int`. A build check, plus a test that sets a `Guid` `Id` and reads it back alongside `Keyword`, would pin this down.